In story playback, a picture's position column is always placed at the named slot's coordinates from t_scene_position. Any coordinates written after the slot name, such as "left(x=-250)", are ignored. Scenario writers need to nudge a character off its standard slot for a single row without adding a new slot. The picture should stand at the given x and/or y, and fall back to the slot's value for any axis that is left out.

Today checkNewPicture in csStoryDraw strips everything from the first "(" off data.position, looks the base name up in _positions, and moves the view to that Vector2. So a position like "left(x=-250)" resolves to "left" and puts the picture at left's stored x and y. The parenthesised part is silently lost. The lookup still has to use the base name, so that part stays. After the slot is found, I'll parse the sub-values of the full position string through csAssistFunc.GetSubValues and take "x" and "y" from there via csAssistFunc.ToFloat when present, otherwise pos.x or pos.y. The move only happens when the name exists in _positions. Because the existing condition also re-fires when PrevSpriteData.position differs, changing only the offset on a later row moves the picture.

For the test, I'll extend the existing StoryPlayTests case for position, priority and NONE rather than writing a new scene. I'll give row.img[2] the sprite "chara03_01" with position "left(x=-250)" and assert that chars[2].transform.localPosition.x is exactly -250. I'll also update the comment so it says the position column's x/y overrides t_scene_position.